When a Java class implements AutoCloseable or Closeable, the converter already turns its close() calls into Dispose(), but the class's own close() method keeps its Java name. The converted class then fails to implement IDisposable. The declaration should become Dispose() as well, so the converted class compiles and matches its calls.

In this line-by-line method-header fixer, the only renaming done today is main to Main for a static void main outside an interface. A close() declaration goes through unchanged, even when the type's interfaces map to System.IDisposable. The calls are renamed elsewhere, so the converted class ends up declaring close() while its callers invoke Dispose(). I could match on the Java interface names, but matching on the .NET mapping is cleaner. I collect the interfaces of className with _g3815._g3382._g2478 into a HashSet and check whether any of them maps through _g3840._g3844 to "System.IDisposable". That covers AutoCloseable, Closeable and anything else mapped the same way, and it stays consistent with how the calls are converted.

I only rename when the word "close()" appears, so a close(int) overload is left alone. The Linq using supports Any. A test should convert a class implementing AutoCloseable with a public void close(). It should then check for "public void Dispose()" and "r.Dispose();", and check that "close()" no longer appears anywhere in the output.